This part of GameController, the note and trail spawning code, still hard-codes its lane-mode names ("Basic", "7Fret"), the pool name "Notas" and the object names "Nota_" and "Rastro". The rest of the class already takes such text from the shared embedded string loader. It also still calls the old NoteChart accessors notas() and nota_data(), which the chart API now exposes under new names. The CreateStepState miss-feedback coroutine sits in this file but is wanted in one place among the partials. Spawning, lane placement, naming and miss feedback must behave exactly as they do today.

SpawnNote picks a lane x offset from the lane index i and LanguageCode. The "Basic" mode puts lanes 0–2 at -3, 0 and 3. "7Fret" uses -4.1, -1.375, 1.375 and 4.1. The default case uses -5, -2.5, 0 and 2.5. The note is then spawned from the "Notas" pool, SpawnTrail runs, and for solo phrases the code looks ahead with NoteChart.notas() and NoteChart.nota_data(nota+1, 3). Finally the note is named "Nota_" plus its index. SpawnTrail spawns from the same pool and names the quad "Rastro". The mode, pool and name strings are all literals. Other partials of GameController already route this kind of text through EmbeddedStringLoader.GetString, and they call NoteChart.GetNoteCount() and GetNoteValue. This file is the one left out of step, and once the old accessor names are gone it stops compiling.

My plan is to swap each literal for a GetString lookup by id. The two lane modes get 22549 and 438240. The pool name gets 449444, which both spawn sites share. The note prefix gets 449097 and the trail name gets 449092. The doc comment on SpawnNote needs rewording to match, speaking of three-lane and four-lane modes by id. The chart calls become GetNoteCount() and GetNoteValue(nota+1, 3). Those calls keep the same bound (nota+1 < count) and the same test against column 3 being 0, so the solo-ending logic does not change. Every lane offset, every branch and the order of SpawnTrail relative to the HitNotes entry stay as they are. I could hoist the repeated GetString calls into locals at the top of SpawnNote. I'd rather keep the inline form the other partials already use, so lookups read the same everywhere and this change only swaps names.

The biggest risk is a wrong id. If 449444 does not resolve to the name the PoolManager pool is registered under, PoolManager.Pools[...] fails on the first spawn. If the lane ids don't match the values LanguageCode is compared against, every mode silently falls into the five-lane default and notes drift off their frets. Both spawn sites must use the same pool id. The loader entries also have to return exactly the text of the literals they replace. That applies to the note prefix as well, since other code may find notes by "Nota_"-style names. That is worth a check across the project.

CreateStepState leaves this file. It is still started from the button-handling code in Update with StartCoroutine(CreateStepState(false)). I need to confirm the coroutine is defined in exactly one other partial of GameController. Otherwise the class either fails to compile or ends up with a duplicate. Its behaviour must carry over unchanged wherever it lives. It sets missTime, uses a 0.5 s window when failCheck is set and 0.2 s otherwise, and checks NoteChart for a non-zero note count. It also unpauses or pauses the guitar AudioSource, plays "starMiss" or "starMiss0", and clears chordPontos on the longer miss. Its chart call must use the new GetNoteCount name as well.

Other NoteChart and BackingTrack renames are landing in sibling partials, for example GetCount becoming GetNoteCount and ker becoming GetNoteValue. I should search the project for any remaining notas() or nota_data() callers so the old names can go entirely.

A test should spawn notes for lanes 0–3 under each lane mode and assert the x positions listed above. It should check that notes and trails come from the note pool and carry the expected names, and that MissedNotes and HitNotes grow one entry per note. It should also check that a solo phrase whose next note has column 3 equal to 0 still ends there, including when nota is the last note.